The audio settings dialog and the track colour editor dialog each carry their own identical copies of the small layout helpers: wrapped body text, hint text, titled sections, labelled rows, right-aligned button strips and the standard/accent buttons. The two copies can drift apart, so a colour or spacing tweak in one dialog silently skips the other and the MidiX dialogs stop looking consistent. The audio settings dialog should build its UI from the same helpers as the colour editor, with no duplicate copies left behind, and look exactly as it does today.

The nested helper class inside `MidiXAudioSettingsDialog` currently defines its own `Text`, `Hint`, `Section`, `Row`, `Buttons` and `Button` methods. They match the ones in `MidiXColourEditorDialog.Dialog` brush for brush and number for number: the same `#D7D4E2` and `#A8A9BD` text colours, the same 140-wide label column, the same `#7457E8`/`#A38AFF` accent button. The only difference is the signature of `Text`. The audio copy takes no argument, while the colour editor's takes `string value = ""`. Because of that default, existing calls to `Text()` keep compiling and still produce an empty wrapped block.

I don't want a third shared helper file for now. The colour editor already owns these helpers, so the smallest change is to make them reachable. I will widen `Dialog` from `private` to `internal`, and raise these six helpers to `internal` too. In the audio dialog I will add `using static TORLARIA.Core.MidiX.UI.MidiXColourEditorDialog.Dialog;` and delete the local copies. `Brush` and `ChannelLabel` in `Dialog` stay private, so the static import won't pull anything unintended into scope. Pulling the helpers out into their own class would arguably be tidier, but it touches more code for no visible gain.

I'm keeping the helpers that only the audio dialog uses, namely the numeric input builder, `WithButton`, and the control-plus-label grid. They stay where they are. Two things still need a look. First, whether anything else in the audio dialog's nested class, or its other partial parts, declares a member named `Text`, `Row` or `Button`. Such a member would shadow the imported one or make the call ambiguous. Second, whether `Button(...)` as a method still resolves cleanly next to the `Button` type name. The colour editor already uses the same pattern, so it probably does.

Nothing should change at runtime, so the check is mostly visual and compile-time. The audio settings dialog should open with the same section titles, row labels, hint styling and accent/normal buttons as before. Any test that builds the dialog's control tree should find the same text colours and button backgrounds and borders it found before.